The tray app's hotkey registration and Windows-key check rely on bare hex values (0x4000, 0x5B, 0x5C, 0x8000), and the video upload path fully qualifies file calls. This is hard to read and check. Readers should see what each value means, with behaviour left unchanged.

Today `TrayApp` ORs a literal 0x4000 into the modifiers passed to `RegisterHotKey`, and only a comment says this is MOD_NOREPEAT. The Win-key check in `Native` tests `GetKeyState(0x5B)` and `GetKeyState(0x5C)` against `unchecked((short)0x8000)`. The video upload thread calls `System.IO.File.ReadAllBytes` and `System.IO.File.Delete`. Nothing here is broken. It is just opaque. I'll give the flag a name in `Native` as a `uint` equal to 0x4000, so `mods | Native.MOD_NOREPEAT` needs no cast. The Win-key check will use `Keys.LWin` and `Keys.RWin`, which are the same virtual-key codes. It can mask with a plain 0x8000, because the short from `GetKeyState` sign-extends to int, so a set high bit still gives a nonzero result.

The short `File` calls need `using System.IO` in this file. I should also check that no other `File` symbol is in scope. `Native` needs `System.Windows.Forms` for `Keys`. A test should confirm that registration still passes the 0x4000 bit, and that the Win-key check still reports true when either Windows key is held.